The heat exchanger junction's Model Data output is out of step with the Model Data Control. The parameter list now holds the Model Data Control's parameter codes (PI's), but the code that writes each parameter's value and units still matches on the old numeric list codes. Heat rate, secondary-side flow, temperature, specific heat, transfer area, overall U, transfer factor and the variable-heat flag can therefore miss their branches, so the exported row loses values or has misaligned columns. Each parameter the control lists should write its own value and units in the right column.

Right now the routine that builds the heat exchanger's tab-separated Model Data row selects on literal integers. It treats 107, 108, 127 and 128 as the four heat-rate parameters, 129 as the variable-heat flag, and 109 to 114 as the secondary-side and design-factor values. Each branch writes a value and its units when UnitsExist passes, or two empty tab fields when it fails. The variable-heat branch writes "Yes" or an empty field depending on whether HexType is 12. The design factor writes a single dimensionless field.

The numbers in that Select Case come from the same numbering scheme as jctheatexchlistItems. Those are really the Global Edit list's row codes, not what the Model Data list stores. SetMDDefaults is moving to PI.JunctionHeat…_MDI codes, and the parameter count drops from six to five. Once that happens the stored parameter types no longer equal 107, 112 and so on, and the branches either never fire or fire for the wrong parameter. A hard-coded literal also goes stale silently whenever a member is inserted into the enum, which is exactly the fragility the enum's own comment warns about.

I could keep the literals and translate PI codes back to list codes before the Select Case. That would keep two numbering systems tangled, though. It is cleaner to match directly on the named PI members, just as the valve side is being moved onto eMDVI names. So I map each literal to its PI counterpart: HeatRate, HeatTDIS, HeatDT and HeatDH share the heat-rate branch, Variable maps to the HexType check, and TranArea, OverallU, Flow2, Temp2, Cp2 and TranFac map to their secondary fields. The MDParamEnum.JCT_MD_OPTIMIZE case is already symbolic and stays as it is.

The bodies of the branches don't change. They keep the same UnitsExist fallbacks, the single-field design factor, and the HexType = 12 test for the variable flag. What I need to confirm is that every PI value is distinct, because a duplicate would shadow a branch in VB's Select Case. I also need to confirm that the header-writing code uses the same PI codes, so the header columns and the data columns stay the same width. The shared grid code now grows columns whenever fewer than five unused columns remain, because a curve writes five constants. That suggests the loss-constant parameters write several columns, and their branches, elsewhere in this file, probably need the same PI treatment and a check on their column counts.

A test should set up a heat exchanger with default MD parameters, then copy its Model Data row. For each PI code it should check that the row has a value and units column pair. With the units missing it should check for exactly two empty fields. It should check for a single field for the transfer factor, and for "Yes" only when HexType is 12. It should also confirm that the total field count matches the header.